The example launcher has no way to open the 004 list bar control, so ListBarView cannot be tried by hand or exercised the way the tests click it. Running the example with a "listbar" job should open a demo form for it, and that job should appear in the usage message.

The entry point switches on the job name and assigns a form from the job classes: the BaseControlJobs cases, then the 004/002 NoteAndIdeJobs cases. An unknown name prints usage plus a hard-coded "jobs:" line and returns 2. The list bar demo lives in its own job class, whose ListBar() method builds a host form with a ListBarView, a style picker, add/remove buttons and a status label. Nothing in the switch reaches it yet.

I'll add a "listbar" case that calls ListBarJob.ListBar(), placed after devfile, before the note/IDE block. Keeping it in its own class rather than folding it into NoteAndIdeJobs keeps the 004 list bar separate from the note-list jobs. The usage string is hand-maintained, so "listbar" must be added to it in the same order, or users won't find the job. The ListBarTests drive the control itself, so they don't depend on this dispatch.